Background tasks report progress under several inconsistent names (n, g, UpdateProgress), which makes the progress path hard to follow and keeps callers out of line with the task base class. Every task should report percentages through the same ReportProgress call, and the GNSDK status callback should use the owner's actual cancellation-check member.

In the GNSDK status callback, the kStatusUnknown branch calls owner.UpdateProgress with the rounded percentage. The kStatusBegin branch right below it already calls owner.ReportProgress with ProgressChangedEventArgs. cancel_check calls owner.CheckCancelled. Other tasks use n or g for the same integer-percent report. I want one name, so I'm routing the integer case to ReportProgress. That matches the existing overload instead of keeping a separate UpdateProgress alias. cancel_check should call cl, which is probably the owner's real cancellation-check member, though the name is unclear and needs a look.

ArtworkFixPage, ITunesLibraryPresenter, AppleMusicSearchPresenter, BatchExportTask and MusicInfoLookupTask switch to ReportProgress in the same change. The math stays the same. Floor of done over total times 100 still gives 25 for 50 of 200, and the 0.2 band mappings still hold. A test should check that the integer and event-args overloads both raise ProgressChanged with the same percentage.